BattleManager no longer matches the types it depends on, so the battle scene cannot build. It still uses the old names for the waypoint site type, the ground spawn type and the battle view mode, and those names are no longer there. Setting up a battle from outside also requires an explicit enemy-attack flag, even though an ordinary player attack is the common case. BattleManager should build against the current BattleTower, SpawnArea and ViewManager definitions while keeping its behaviour. AssembleForBattle should be callable without that flag, meaning a player attack.

Right now BattleManager checks three enum values that have moved or been renamed elsewhere. It gathers waypoints by comparing each BattleTowerSite's type to BattleTowerSite.Type.Waypoint. It sorts each tower's spawnAreas into ground and archer lists by comparing against SpawnArea.Type.HandToHand. Outside a battle, it shows civilians only when ViewManager's mode is not ViewMode.BattleView. The site's type now comes from BattleTower.Type, the same enum that holds ArcherTower, WizardTower, Barracks and Gate. The ground spawn member is now Ground. The view mode now lives under ViewManager.Mode. Until the references follow, none of this compiles.

I'll keep each check doing what it did, pointing only at the new names. Waypoints stay BattleTowerSites whose type is the waypoint value. The Ground value fills the existing playerGroundSpawns and enemyGroundSpawns lists, for both the player and enemy tower loops. The civilian check compares against ViewManager.Mode.ExternalViewManager. That name is unclear to me; it is probably the mode in which the battle view is active, but I still need to confirm that in ViewManager. If it is the wrong mode, civilians would appear or hide in the wrong view. The rest of the civilian condition, including the CapGameManager.instance guard, stays as it is.

For AssembleForBattle, I'll make isEnemyAttack default to false rather than add an overload, so there is a single entry point. Callers that pass the flag explicitly behave exactly as before, and new callers can leave it out for a player attack. Those callers still need a look to be sure none relies on a different default. A test should check four things: that the scene builds; that waypoint sites are collected into waypoints; that Ground spawns on both sides land in the ground lists and Archer spawns in the archer lists; and that civilians are shown outside a battle except in the battle view mode.